Text fields read from the summon data table come out wrong when a line has no '\r'. The char buffer is sized in bytes rather than chars, so zero characters end up in the string. Parsed strings should hold exactly the encoded text, with no stray trailing nulls.

Right now CExcelData_SUMMON_DATA subtracts startPoint from getLen, which is a byte count, and allocates a char array of getLen elements. It then block-copies getLen bytes into it. Each char is two bytes, so only the first half of the array gets filled and the second half stays '\0'. The scan for '\r' stops early when a carriage return exists, which hides the problem. When there is none, resultLen runs to pTextBuff.Length and the zero tail ends up in the string. The fix is to size the buffer as getLen / 2 chars and copy pTextBuff.Length * 2 bytes. I base the copy on the array length rather than getLen so that an odd byte count still fits the buffer and never overruns it.

The pattern summon, new-summon, action-guide and stance readers have the same mistake, so they get the same correction. Their comments also need rewriting, since they currently describe the oversized buffer. A test should check a final field with no '\r' and confirm the string has no trailing '\0'. It should also check an odd byte length, where the last stray byte is dropped.